The 9404 statistics form no longer lines up with the toolbar and date-truncation names the shared UI framework uses across the other forms. It still relies on the older Query, Exit, Open and separator toolbar entries and the Month and Day truncation kinds. It should use the framework's current names while keeping the same behaviour: the date range defaults to the first of the current month through today, one button runs the query, and another closes the form.

Today the constructor seeds dtcBegin by truncating GetSysDate with DateTimeType.Month and dtcEnd with DateTimeType.Day. GetButtons lists six ToolButton.Seperator entries plus Open, Query and Exit. The click handler casts itemIndex to ToolButton, runs DO_Query on Query and closes the form on Exit. Sibling forms are being moved to one vocabulary: MonthBegin and DayBegin for truncation, Refresh and Close for the common buttons. Entries that are no longer common buttons, such as Open or Precentage, go into SelfDefineButtons as string arrays. This form needs the same treatment or it drifts from the rest.

The simplest faithful mapping is Month to MonthBegin and Day to DayBegin. That keeps the range the comment describes, first of the month through today. Other forms sometimes pick MonthEnd for the end date, but that would change what this form queries, so I won't use it here. For the toolbar, Query becomes Refresh and Exit becomes Close, both in CommonButtons and in the switch. Open and a single "Seperator" become self-defined string entries instead of the run of separator enum values. Open had no handler before and still gets none. The comment above the switch still names Query and Exit, so its wording needs a look.

Casting itemIndex to ToolButton only works if Refresh and Close are reported with their enum values. How self-defined buttons report clicks probably differs, and I should check that in the base form. A test should confirm that Refresh calls DO_Query, Close closes the form, and the defaults are the first of the current month and today truncated to the day.